The soup pot's collider can come back on by itself. If it is deactivated within two seconds of being activated, the delayed re-enable still fires and turns it on when it should stay off. Deactivation should be final until the next activation.

ActivateCollider does not enable the collider right away. It schedules EnableCollider with Invoke two seconds later. DesactivateCollider only sets the collider's enabled flag to false and leaves any pending invoke alone. So a deactivate that lands inside that two-second window is undone when the invoke fires, and the pot becomes clickable again mid-scene. The doc comment even records this as expected behaviour.

The simplest fix is to cancel the named invoke in DesactivateCollider before disabling. Cancelling only "EnableCollider", and not calling CancelInvoke with no argument, keeps any other invokes on this component running. Calling it when nothing is pending is harmless. Repeated activations can still queue more than one invoke, but a single deactivate clears all of them. I'll update the doc comment to match. WokFinalUtensil has the same pattern and gets the same cancel.

A test should activate, then deactivate before two seconds pass, and check that the collider is still disabled after the delay. It should also check that activating alone enables the collider after two seconds.